When a quesadilla is placed into a pan from the pan branch of PutSelectedToTarget1, the pan refuses it when the target item holds ingredient 14 or 15. The cooker branch refuses it on 16 or 15. The same item is therefore accepted or rejected depending on which path handles the move. Both paths should apply the 16-or-15 rule, so quesadilla placement behaves the same everywhere.

In the quesadilla branch of PutSelectedToTarget1's pan handling, the code looks up the "Item" child and checks its ProductManager.ingredientIDs. It accepts the quesadilla only if the list contains neither 14 nor 15. The cooker branch below uses 16 and 15. The comments already flag the mismatch and ask that the two methods be kept in step. The likely cause is a typo: 14 was written where 16 was meant. As a result, an item containing 16 can wrongly take a quesadilla in the pan branch, and an item containing 14 is wrongly refused.

I'll change the pan check to test 16 and 15, matching the cooker branch. I'm not pulling the rule into a shared helper because that would be a larger refactor than this fix needs. Both comments need rewording so they describe the now-identical rule. The success path stays as it is: ResetAfterPuttingInRightPlace runs and the position is set to itemPos. A test should cover four cases: an item with 16 rejects the quesadilla in both paths, an item with 15 rejects it, an item with 14 alone accepts it, and an item with none of these accepts it. Other quesadilla checks elsewhere in the file probably use these same IDs and still need a look.